Code still reaches the service container through the opaque static `CKK.bc_` and its cryptic methods `H`, `T` and `Y`. That makes resolve, register and remove calls hard to read and to search for. The container should be reached through a readable, clearly named entry point with descriptive operation names, without changing how any service is resolved or registered.

In this class the container is used in three places: the lazily built `IAK` library service in the constructor, the `NJI` processor fetched after an app update, and the per-application registration of `WLK` to `BAK` as a singleton keyed by `currentApplication.Id` on every switch. All three go through `CKK.bc_`, whose methods `H` and `T` say nothing about what they do. Other files already move to `Pelvedor.IoC.ServiceLocator.Default` with `Resolve` and `RemoveInstance`. This class should use the same entry point so that no caller of the old static is left behind. I write `ServiceLocator.Default` unqualified here, which probably needs a using for `Pelvedor.IoC` in this file.

The call shapes must stay the same. `IAK` still resolves inside the `Lazy` factory, so it is resolved on first use and not when the singleton is built. The null check on `NJI` stays. The registration passes the same type pair, key, `RegistrationType.Singleton`, the `true` flag and the container itself as the last argument. The old static was passed there, so the last argument now has to be `ServiceLocator.Default` and not `CKK.bc_`, or two containers would mix. A test should switch applications and check that `Resolve<WLK>(id)` gives a `BAK` from the same container that `RemoveInstance` later clears. It should also check that `IAK` is not resolved during construction.